In the appointment-detail form (keyed by company, branch, appointment code and date), the "next" and "previous" record navigation never moves. The current record stays on screen and the form acts as if nothing was found. Users should be able to step forward and backward through records in key order, with the form showing the adjacent record's key values.

After fetching on cursor 6 (and on cursor 7 in the other direction), the code sets RcdFound274 only when the status is not 101 and the fetched row's A25CMEmpCod, A26CMFilCod, A4932HTAptCod and A4956HTDApDta all equal the current values. Those four fields seem to make up the whole key. An adjacent record must differ in at least one of them, so the condition can probably never hold and RcdFound274 is never set. Also, even when a record is found, nothing copies the fetched key into the A-variables, so the form could not load the new record anyway.

My fix drops the key-equality test and keeps only the end-of-data check. When a row comes back, I copy its four key columns from T00CT10 or T00CT11 into the attributes before setting RcdFound274 = 1, so the later load reads the right record. I'm not narrowing the test to a parent-key match, because this level has no parent to scope to. Both directions get the same change. Edge cases: at the first or last record the status is 101 and nothing changes. The readNext loop that comes before the check stays as it is. A test should step next and previous across records that differ only in date, and across different branches, and check the boundaries.